Undoing an approved borrow record decides whether it may proceed by trying to reset only the first listed asset's stock row. If that one row is already out of the borrowed state, or the list is empty, the undo fails or errors. The record's own status should decide instead.

Right now the else branch runs a standalone update on lt_stock, setting LStatus back to 0 where it is 2, but only for mUseSaves[0]. Only if that touches a row does it queue the lt_Borrow header reset together with the per-item stock updates. So the gate depends on one arbitrary child row. An empty mUseSaves throws on the index. The header reset also never checks LJYStatus, so its state is not really verified.

I'll make the header the gate. I run the lt_Borrow update that sets LStatus and LJYStatus to 0, conditioned on LStatus = 1 and LJYStatus = 1 for this Luid, and continue only if it affects a row. The loop then handles every stock row the same way, with no special first item. The asset-use undo has the same shape and gets the same fix. One trade-off: the header now commits on its own, outside the per-item batch, so a failure later leaves the header reset while the stock rows are not. Tests should cover an already-reset record being rejected, an empty item list not throwing, and all items' stock returning to 0.